The MAPI mailbox adapter no longer builds against the shared enum definitions it depends on. The MAPI error codes, the log level it passes to the logger, and the link type it sets on "other user" folder requests are all written using old, upper-case identifiers that the current type definitions no longer provide. This blocks the build of the adapter and of the client search code. The adapter should compile again and keep returning the same kinds of errors (not found, call failed) and logging at error level, with no change in runtime behaviour.

Today this class reports every failure by building a `MAPIError` from an `eMapiError` value. When `m_mapi` returns null from `GetFolders`, `GetSubfolders`, `GetParentFolders`, `GetWBLinks`, `GetRecordSample`, `GetSampleColumns` or `ExecuteTask`, it uses `MAPI_E_CALL_FAILED` and passes `LastErrorDescription` as the text. When the default folders or the default profile can't be found, it uses `MAPI_E_NOT_FOUND`. The logger-based variants of the profile lookups also pass `ATLogLevel.ERROR`. The two "other user inboxes" requests set `WLinkType` to the fully qualified `CALBEREL.Atlas.VDir.Engine.Storage.eWLinkType.OtherUserInboxes`.

None of these names match the current enum definitions, so the file fails to compile. The same drift affects the sibling mailbox class (`CLT_E_FAIL`, `CLT_E_INVALIDARG`, `MAPI_E_NOT_INITIALIZED`) and the client search code that waits on `VDAdapterState` and `VDEndpointState`.

The fix is a rename pass, not a redesign. `MAPI_E_NOT_FOUND` becomes `NotFound` and `MAPI_E_CALL_FAILED` becomes `CallFailed`. In the other file, `CLT_E_FAIL` becomes `Fail`, `CLT_E_INVALIDARG` becomes `InvalidParameter` and `MAPI_E_NOT_INITIALIZED` becomes `NotInitialized`. `ATLogLevel.ERROR` becomes `Error`. In the search code, `AVAILABLE` becomes `Active` and `ERROR` becomes `Error`.

I could add aliases or a compatibility shim on the enums, but that would keep two spellings alive for the same value. Fixing the call sites directly is simpler. The messages, the tuple shape of the async default-profile lookup, and the control flow all stay as they are.

The link type is the one spot that needs care. The current enum has no `OtherUserInboxes`, and the member that fits a request for other users' shared folders is `wblSharedFolder`. I'll reference `eWLinkType` unqualified. That means I still need to check two things:
- whether the type resolves through this file's usings or needs one added;
- whether the native side treats `wblSharedFolder` the same way it treated the old value.

If the numeric values differ, these two requests would ask for a different set of links. So I need to confirm that before trusting the rename.

In the client search file, I'll also drop the usings that nothing references any more, since the state enums now come from the remaining namespaces. I should double-check that each removed namespace really has no remaining users there.

One subtlety doesn't change. In the logger-based `GetDefaultProfile` and `GetProfileList`, `merr` is only assigned inside the lambda passed to `ERROR`. Whether it gets set therefore depends on whether the logger actually invokes the callback. Only the enum spellings change inside those lambdas.

Tests should pin down the observable behaviour:
- Each null-return path yields a `MAPIError` whose code is the call-failed value and whose text is `LastErrorDescription`.
- Each missing-profile branch ("No default profile available", "no default profile available or invalid profile name", "profile found, but not set as default") yields the not-found code with that exact message.
- The `MAPIMessage` sent for the other-user requests carries `IsWLink` set to true and the shared-folder link type.
- For the search code, a test should check that an adapter in the active state ends the wait successfully and one in the error state ends it as failed.